The database repair utility's startup checks and its repair, regenerate and compact steps are tangled into Main and driven by message boxes. None of them can be exercised without clicking through dialogs. The refusal shown to a user without Setup privilege is a hard-coded English string with a stray "#", unlike every other message, which comes from the string resources. The utility also still uses the old product naming that the HTML generator has dropped. I want the startup checks and each action to be testable on their own, every refusal to come from the localized strings, and the naming to match.

Today Main builds the strings object, sets up ExManager, and then works through Settings itself. It loads Settings from the XML file under CommonApplicationData. If Settings.IsServer is false, it shows MsgMustRunDbRepairFromServer and returns 0. Otherwise it loads the key file from the database folder named in Settings, looks up Settings.User, and refuses with a literal "#You do not have Setup privilege…" string when that user lacks Setup privilege. The order matters: the server check has to come before the key file is opened, because the database folder only means something on the server. Because all of this sits inline with UIMessageBox calls, a test cannot see which refusal happened without showing a dialog.

I'll move that sequence into a small internal static method that takes the settings file name. It returns the refusal message, or null when the run may go on. It still assigns Settings, Key and User as side effects, since the rest of Main relies on them. Main shows whatever comes back in the same exclamation box and returns 0, exactly as before. I prefer returning the message over returning a bool or an enum. That keeps Main to a single box and lets a test assert on the exact text. The server-only refusal keeps using MsgMustRunDbRepairFromServer. The Setup-privilege refusal gets its own entry in the strings resource in place of the literal, so it is localized like everything else. That resource entry needs adding.

The three actions also repeat the same ending. Each runs, then shows either a "finished" message or one pointing at the log. I'll add a helper that takes the action as a Func<bool> plus its finished message. An exception from the action goes to ExManager.LogException and counts as failure. On failure the helper shows DatabaseRepairCompletedWithErrors formatted with ExManager.LogFilePath, so the user learns where to look. ApproximateDatabaseSizeForm.Repair and SelectProjectForm's Regenerate and Compact then only need to return whether they finished cleanly, and tests can call them directly. A small ShowStatus helper sets a label's text and refreshes it, so progress appears while a long action blocks the UI thread.

For naming, ZenbetoStrings becomes PrtrackerStrings, matching the HTML generator. ZenbetoProjectFolder becomes PrtrackerProjectFolder, and the component name becomes Prtracker.DbRepairUtility.exe. The key file becomes prtracker.key, which is what the HTML generator now loads, so both tools read the same file. The Zenbeto.Common and Zenbeto.ExceptionHandling usings go away. ExManager, Helper and UIMessageBox are still used, so I still need to confirm where those types resolve afterwards.

A few edge cases are worth noting. Text must exist before the check runs, because both refusals read from it; in Main it is created first, and tests must set Program.Text themselves. A missing or unreadable settings file still throws out of the check into Main's existing exception handling rather than becoming a refusal. That is no change in behaviour. Since the check assigns the static Settings, tests that share Program state must not run in parallel carelessly.

Tests should build a temporary database folder with a project and a few saved reports. They should check three things: Repair rebuilds a deliberately corrupted .mdb from the .xml copies and keeps the corrupted file as BACKUP001.mdb; Regenerate rewrites the .xml to match an edited database row; and Compact keeps every report. Separate tests should pin down the refusal method: a non-server Settings yields the server message, and the server case is decided before any key file is touched.